The LR load (purchase bill) form test saves a bill but never checks what printing produces. I want the test to print the saved bill through the PDF option and confirm that the vehicle number appears in the output. Then a regression in the printed document gets caught.

Right now the test fills in the LR load form and checks the TDS amount. It saves and asserts the two dialog messages ("Purchase Bill Saved With SerialNo : 1" and "Send SMS ?"). Then it closes the form and inspects the LRLoadMst row. Nothing exercises the Print button, so a broken print path or a missing vehicle number on the document would pass unnoticed. Under test, printing probably writes a text file into PrintExcelFile.PrintFolder. The file is named from BaseClass.PDF_BillNoChr("LRLD", "1", "") with a ".pdf.txt" suffix, so I can read it back.

I delete that file first so a stale copy from an earlier run can't satisfy the check. I click Print inside Dialogs.Run. The onForm hook answers frmPrintOption by choosing "PDF" and returns false for any other form. Then I assert the file contains "GJ05AB1234". That is presumably the vehicle number entered earlier in the test; I still need to confirm it. I do the print before f.Close() while the form is still open.